Calls across the forms still put explicit numeric casts on values that already have the needed type, such as the user ID passed when a voucher is loaded by ID. These casts are noise and hide where a real conversion is needed. They should go, with no change in behaviour.

In the voucher branch (RefType 1 or 2), the code calls Voucher.GetVoucherByID with GV.UserID wrapped in a (long) cast. The same habit shows up in other forms: (long)GV.CompanyID, (int)GV.SubType, (int)GV.LanguageID, and (int)BillType. Each cast goes into a parameter that the value can reach without it, either because the types already match or because the widening is implicit. So the casts do nothing except suggest a narrowing or a type mismatch that isn't there. I'm removing the cast here and in the matching call sites so the calls read plainly. I'm keeping the cast where it does real work, such as (byte)GV.UserType.

Before I drop each cast, I still need to confirm that GV.UserID's declared type converts implicitly to the long parameter of GetVoucherByID, and that no overload would now be picked instead. A build is the real check. A quick test is to open a voucher with RefType 1 and with RefType 2 and confirm that ds1 loads and the edit path behaves as before.